Pressing the music or sound volume "down" button in the options menu can push the volume below zero when the stored value is a small positive number rather than exactly zero. Both volumes should stop cleanly at zero and never go negative, so the slider and audio stay correct.

Cases 37 and 39 lower `_Game.optionVolumeM` and `_Game.optionVolumeS`. Each one checks whether the value is above 0f, and if so subtracts 0.1f. That guard only protects an exact zero. Repeated float steps of 0.1f rarely land exactly on 0. A leftover such as 0.05f or a tiny residue passes the `> 0f` test, and subtracting gives a negative number. That negative value is then written into `GUIQuads[54].part` or `GUIQuads[55].part`. For music it also reaches `_Game._Audio.InitVolume()`. So the slider can draw past its start, and the audio side gets a volume it probably does not expect.

I will clamp the result of the subtraction instead of testing the value before it. `Mathf.Max(value - 0.1f, 0f)` always floors at zero, whatever the starting value. It is also shorter than widening the condition with an epsilon. The increase cases beside these probably need the same treatment at the upper end, and I still need to check them.

A test should start each volume at values like 0.05f, 0f, and the value reached by stepping down from 1 in 0.1 steps. After any number of presses, the volume should end at exactly 0 and never below it.